Connection status changes are only passed on to the narrator when the app's speech setting is turned on. Every status change should reach the narrator so that screen-reader users hear connection updates whether or not in-app speech is enabled, because losing these announcements leaves them unaware of the connection state.

Right now the ConnectionStatus setter calls _narratorService.RaiseStatusTextUpdateForNarrator only when SetProperty reports a real change and SettingsManager.Settings.IsSpeechActive is also true. So when speech is off, status updates never reach the narrator path at all. That ties two different features together: the app's own speech output and the narrator announcement, which probably serves assistive technology independently of that setting. I'll drop the IsSpeechActive condition and keep only the SetProperty check. That still stops duplicate announcements when the same text is set twice. Any decision about whether to speak should probably sit inside the narrator service or its consumers, so those still need a look to confirm they don't now announce twice or ignore the setting where they should honour it.

One edge case: value can be null. The call passes value! unchanged, so I need to check how RaiseStatusTextUpdateForNarrator handles null. A test should check three things. With IsSpeechActive false, changing ConnectionStatus raises the narrator update. Setting the same value again raises nothing. With speech on, behaviour is the same as before.